When a boolean cut fails because a cutter sits flush or nearly flush with a box face, the retry stretches the cutter equally at both ends. For a blind cut, whose far end is inside the box, this makes the cut deeper than the user drew it and changes the geometry. The retry should only lengthen the cutter out past the tight face, so a blind cut keeps its depth. A cut that is flush at both ends can still grow both ways.

Right now the retry works out `pad` as the overshoot on the tight face plus 10% of `extentAlong`. It sets `newExtent = extentAlong + 2 * pad` and scales about `center` on a world-aligned plane. Both ends move out by `pad`. That is fine when the cutter is flush at both ends. When the far end is inside the box, the scaled far end pushes further in and the pocket gets deeper. So I check the opposite face's overshoot, `overshoots[axis ^ 1]`, against `tolerance`. If it is above tolerance the cut is blind. In that case I add only one `pad` and scale about the far end: `cutterBox.Max` when `axis % 2 == 0`, otherwise `cutterBox.Min`. This relies on even indices being the min faces. I think that is the convention, but it needs a check where `overshoots` is filled. Anchoring at the far corner of the box is fine, because the other two scale factors are 1.0, so only the coordinate on the stretched axis matters.

A cleaner fix might be to rebuild the cutter with one face moved, but these are arbitrary Breps, and the existing scale-about-a-plane machinery already works. The sibling `BooleanOp` retry has the same centre-scaling behaviour and should get the same blind check, so the two paths agree. Tests should cover two cases. First, a blind cutter from 8 to 18 in a box from 6 to 30 should end at 5 to 18 with its depth unchanged. Second, a cut that is flush at both ends should still grow symmetrically, for example 10 → 12.